When one rider runs into a hazard, every rider's PlayerRating counts the hit, not just the rider who hit it. Duck and pedestrian hits are counted the same way. Each rider's rating should count only its own hits, so the end-of-round ratings are fair to each player.

Right now PlayerRating's handlers for Collision, DuckHit and PedestrainHit increment hazardsHit, ducksHit and pedestriansHit without checking the event's player. Every rider subscribed to the bus counts every hit in the game, and the comment on the Collision handler says so for hazard hits. The events already carry a player, so the fix is to compare e.player against this rating's player in each handler. I keep the per-component subscription and don't move counting into ScoreTracker. That keeps the per-rider fields meaningful and leaves the global hazardsHitP1 tally alone. While here, _OnRoundEnd calls CalculateRating twice and draws new random values each time, so the logged and published ratings can differ. I compute it once and use that value for both.

The existing scatter test already checks that the hitting rider's hazardsHit is 1. I'll also check that the second playtest rider's hazardsHit stays 0, since that assertion would fail against the current handler. The duck and pedestrian paths probably deserve similar coverage later.